The debug command fakes for manual bonuses no longer build against the reworked bonus interfaces. The VIP weekly, VIP discretionary and "other" manual bonus stubs still implement the old base bonus interface and use the old bonus type names. They also lack the members that real bonuses now carry: leagues multipliers, localised notification title and text, and banner text. The fakes should compile and behave as neutral bonuses again, so the debug commands that inject manual bonuses keep working.

Each of the three fake classes, ManualVipWeeklyBonus, ManualVipDiscretionaryBonus and ManualOtherBonus, explicitly implements Type through IBaseBonus. They return enum values named ManualVipWeekly, ManualVipDiscretionary and ManualOther. The bonus model has probably been reshaped: the base interface is now IBonus, and the enum members carry a "Bonus" suffix. The Facebook connect fake elsewhere is being moved the same way. So these stubs no longer compile. The interfaces they implement, such as IManualVipWeeklyBonus, probably also require LeaguesMultipliers, LocalisedNotificationText, LocalisedNotificationTitle and BannerText.

I keep Type explicit on IBonus, as it was on IBaseBonus, so the fakes stay consistent with the Facebook connect fake. For each class, I switch the returned value to the suffixed enum member. The new members are public auto-style getters with neutral values: null for LeaguesMultipliers and string.Empty for the three strings. That matches what the Facebook fake does. I considered filling in sample localised text or multipliers, but the debug commands only need the bonus to exist and carry the right type. Keeping the values neutral avoids inventing data that downstream UI might show. I write IEnumerable fully qualified, since this file may not import System.Collections.Generic.

A null LeaguesMultipliers is the main edge case. Any consumer that enumerates it without a null check would throw, and that still needs a look. A test should check that each fake reports its expected BonusType through an IBonus reference. It should also check that the string members come back empty rather than null.